The settings save file (volumes, sensitivity, unlocked slots) is written inside the game's own data folder. On many installs and platforms that folder is read-only or gets wiped on update, so settings either fail to save or are lost. Settings need to be stored in a per-user writable location that survives updates, and still be read back on startup.

Right now FileIO checks for and reads the save from Application.dataPath + "/Save/" + saveFileName. The save routine calls Directory.CreateDirectory and File.WriteAllText on that same dataPath location. dataPath points into the game's install or bundle directory. On a standalone install under a protected folder, on macOS app bundles, and on mobile, that directory is not writable, or it is replaced when the game updates. The result is failed writes or silently lost settings. Application.persistentDataPath is Unity's per-user, writable, update-surviving location, so I'm moving all three spots (the existence check, the read, and the directory creation plus write) to it. They have to stay in lockstep; if only one side moved, the game would write to one place and read from another. The doc comment on FileIO also names the path, so I'll update it too.

One consequence is that existing saves under dataPath won't be found. Players will get the no-file branch: only the first slot unlocked and defaults written. I'm not adding a migration here. Other places that build this path, if any, probably need the same change, so I'll search the project for dataPath. A test should save settings, reload them, and check that the values round-trip through persistentDataPath/Save. It should also check that a fresh run with no file creates the directory.